The interactive command console for driving the game (show, click, touch, type, key, wait, quit) has no way to drag or drop UI elements. So I cannot steer the battle joystick, or move something from one widget onto another, by hand the way tests now can. I want console commands for dragging an element by an offset over some seconds and for dropping one element onto another. The usage line should list them.

The console loop reads a command word and an argument string, switches on the word, and then prints UITree.Dump(). The existing cases call helpers such as GameHost.Touch. They print "nothing to … at" when the helper fails, and most of them run the engine for half a second. UITree.Drag and UITree.Drop probably exist for tests now: the hero fight tests walk the hero by calling UITree.Drag with a path, a vector and a duration. The console just lacks matching cases. Paths can contain spaces, so for drag I split the argument on spaces and treat the last three tokens as dx, dy and seconds. The rest, joined back with spaces, is the path. With fewer than four tokens the command is reported as a failure rather than throwing. For drop I split once into two paths, so the first path must not contain a space. That is an acceptable limit.

Drag already spans the given seconds, so it gets no extra RunFor. Drop gets the usual half second. wait already parses a float with the invariant culture, and drag needs three more parses, so I pull that into a small Number helper. A non-numeric token will still throw a FormatException, as wait already does. The default usage text gains both commands. To check this, "drag BattleUI/joyStick -100 0 1" should move the hero left, and a short argument should print the failure message.